When a settings or output directory path ends in a forward slash, or the program runs where "/" is the directory separator, the code still adds a backslash before the file name. The result is a broken path. The file should be written where it is meant to go on any platform, without a doubled or wrong separator.

Today the code creates `dirpath` if it is missing and then checks only whether the path ends with "\\". If it does not, it appends "\\" and later concatenates the file name straight onto it. A path like a temp directory with "/" already on the end, which is how the test helper builds its settings directory, comes out as ".../findsystem-tests/\\setting.xml". On a non-Windows runtime that backslash is just part of the file name. The assumption is Windows-only: the trailing separator may be "/", and the native separator may not be "\\".

My fix is to treat either character as an existing trailing separator, so roots like "C:\\" and "/" stay as they are. When one is missing, I append `Path.DirectorySeparatorChar` instead of a hard-coded backslash. I am keeping the direct concatenation rather than moving to `Path.Combine`, so the change stays small. Other places that build paths by appending "\\" probably need the same check. A test should write settings to a slash-terminated directory, read them back, and check that the values round-trip.